Some local variables in the enemy code have names that say nothing about what they hold, and that makes the logic hard to follow. In EnemyAI, the neighbour found in the heal-range sphere is called passIndex, and the viewport coordinates passed to the treat symbol are called vector. In EnemyMove, the slerp factor for turning the model is called num1. Each should have a name that says what it holds, so a reader can follow the support-ability loop, the treat spawn and the turning code without having to trace each value. Behaviour must stay exactly the same.

In the support-ability loop, Physics.OverlapSphere collects colliders on layer 8 within stats.healRange. The loop fetches each neighbour's EnemyAI component, skips the caster itself, and then, depending on type, hands that component to HealAllies, BuffAllies or ShieldAllies. The variable holding it is named passIndex, which reads like a loop counter, not an allied unit. Since every branch treats it as an ally to support, I'll call it ally. In TreatAction, the name vector is too generic. It holds the result of Camera.main.WorldToViewportPoint, cut down to a Vector2, and it goes to TreatSymbol.SetReady, so viewportPosition states both the space it lives in and what it represents. In EnemyMove, num1 is the Slerp interpolation factor built from Time.deltaTime, the game time scale and 5f. turnStep describes its role, and the comment above it already talks about how far the model turns each frame.

I'm deliberately doing only the renames. The switch has many duplicated case bodies that could be merged by grouping case labels, and the type checks could be restructured. But folding that into a rename would mix a behavioural-looking change into what should be a trivially reviewable one. The existing comments about skipping the caster's own collider and dropping the depth component stay as they are, because they still describe the code. One existing quirk stays untouched: GetComponent can return null for a collider on layer 8 that has no EnemyAI. The rename doesn't change how that case is handled.

All three variables are locals, so nothing outside their methods refers to them. No serialized fields or public API change. The compiler will catch any use I miss. No new test is needed beyond checking that the project builds and that healers, buffers, shield relays, treat spawning and enemy turning behave exactly as before.